The player stats auction response only gives back player details. The auction screen also needs to fill its filter dropdowns for player type, batting style, bowling style and competition. Today those lists can't come back with the player data, so the filters stay empty.

PlayerStatsAuction is a data contract that today carries a PlayerDetail list of statsPlayerDetails, plus whatever other members follow it. Nothing in it can carry the lookup values the auction filters need. So the client either has to make separate calls or can't fill those dropdowns at all. I'd rather return the four lookups together with the player data in the one response. The simplest way is four new list members on the same class: PlayerType, BattingStyle, BowlingStyle and Competition.

I'm reusing statsPlayerDetails as the element type instead of making a small code/name class for each lookup. That keeps the contract consistent and avoids new types. The catch is that each list will only fill the few fields that apply to it. The service method that builds this object probably needs new loops over the extra result sets from its stored procedure, and that still needs a look. A test should check that each list serializes under its exact DataMember name and is empty rather than null when a result set has no rows.